In the add-hardware dialog, the device type drop-down picks up duplicate entries every time the type or provider changes, so options like Printer end up listed several times. Each device type should appear exactly once however often the selection changes.

InterfaceChanged runs on every type or provider change and awaits RefreshDropDownData. That method reads the localized PosDeviceType values, filters them, and appends to DeviceTypes. Nothing empties DeviceTypes beforehand, so each refresh adds another full set on top of the old one. The existing comment in InterfaceChanged even admits this. The natural fix is to clear DeviceTypes at the start of RefreshDropDownData, right after reading the enum values. Then every caller gets a rebuilt list, not just InterfaceChanged. I keep the same collection instance and clear it rather than assigning a new list, in case anything holds a reference to it. The filtering stays as it is: POSDevice is never offered, and Terminal only when terminals are enabled and none already exists in ExistingHardware. That rule can still drop Terminal on a later refresh, which is correct.

The comment in InterfaceChanged needs updating to say the list is rebuilt. In the existing PosHardwareAddTests printer scenario, I'll add a check after Printer is chosen: the first select should contain exactly one Printer option.